In the routine that deletes and then re-downloads a device table's data, the DeviceCom module is kept in a variable named `editorPlugin`, which is the same variable that earlier holds the editor module. Reading or maintaining the code, it is easy to think the delete and download calls go to the editor. Behaviour must stay exactly the same, but the code should make clear which module each call targets.

Earlier in this method `editorPlugin` is used for the editor module. Before the table download it is reassigned to the result of `GetModuleInstance("DeviceCom")`, and from then on it is used for `DeviceCom.DeleteTableData` and `DeviceCom.DownloadTableData`. At run time this works, but the name says the wrong thing. Anyone adding code after this point who expects `editorPlugin` to still be the editor would silently send editor commands to DeviceCom. I'll declare a separate local, `deviceComPlugin`, typed `IModule` (the type `editorPlugin` probably already has), and point the null check, the `CanExecute` check and both `Execute` calls at it. The other option, reassigning and adding a comment, keeps the trap in place, so I won't do that.

`editorPlugin` stays as it was before this block, still holding the editor instance. I should check that nothing after this block reads `editorPlugin` expecting DeviceCom. If something does, it needs the new variable too. I also need to confirm that no `deviceComPlugin` already exists in the same scope, or the declaration won't compile. There is no logic change. The DbLocked handling, `SelectTableData`, `SelectTable` and the `downloaded` result all stay as they are. Existing tests of the delete-then-download path should still pass: the DeviceCom commands are called with the current device and the table, and `downloaded` reflects the download result.